The save-slot summaries on the title and load screens get their achievement icons from a separate main-menu icon source. Its sprites don't match the in-game achievement icons, and later achievements' icons from the DLC bundle are missing. Slot icons should match the in-game ones, DLC icons included.

Right now FileInfoControllor asks a MainMenuAchievementsController on AchievementsGO for each sprite. The test harness points that at AchievementsMenu, so the slot icons have names like "chievos_leg". GameScene already sets AchievementsController's sprites inline ("leg", "lore" and so on) and leaves the later ones empty for the DLC bundle to fill. I'll move that sprite setup into a static AchievementSprites helper. The title scene can then build an inactive "SlotIcons" object carrying its own AchievementsController and hand that to every slot, so there is one icon source and no second list to keep in sync. In WorldTests the load panel's Legendary icon should now be named "leg".

The same update fixes two smaller faults. An empty slot re-enables its title but leaves the title's New Game Plus mark showing, so the mark should be hidden. MainMenuDropdownGetBusy only set nextframe when Cancel closed the list, so picking an item left the back controller busy. Tests should cover a DLC icon ("chievos_wyrm" for "Farewell to a Legend"), a deleted NG+ slot whose mark is hidden, and Cancel leaving Options after a quality pick.